The employee access roster DTOs can't fully represent what the service exchanges. Unavailability reason groups arrive without their individual reasons or those reasons' default times and day counts. A shift entry can't carry a comment. "Manually entered" can't be left unset. The app needs all of these to build and submit entries correctly.

Today a NonEffectiveReasonGroup holds only an ID and a Name, so the app knows the groups but none of the reasons inside them. It also lacks each reason's default start and end time of day and its number of days. I add a small class for a single reason with ID, Name, Start, End, Days and an IsSelected flag so a picker can mark the chosen one. The group DTO gains a list of these. I keep Start and End as strings, matching how the shift DTO in this file already carries times, rather than switching to TimeSpan. The shift DTO also gets a Comments string.

ManuallyEntered is a plain bool today, so a missing value turns into false and the app can't tell "not stated" from "no". Making it bool? fixes that. Any code that reads it as a bool needs checking for the null case. A test should deserialize a group with nested reasons, and an entry without ManuallyEntered, and confirm that value comes back null.